The report classes and typed datasets are being moved out of the LanriZo namespace into KOLKaP across the project. This file still builds the harmonogram-errors report against GardaRia.LanriZo, so it stops compiling once those types move. Update it to use the new location.

This method fills a GardaRia.LanriZo.DsHarmBledy dataset from a SqlCommand. It then creates a GardaRia.LanriZo.RptHarmBledy inside a using block and sets the dataset as its DataSource. The types are written out with full namespaces, so the file depends on LanriZo by name. Other files are renaming LanriZo to KOLKaP, for example the report class whose namespace declaration changes to GardaRia.KOLKaP, so these references need to follow. I keep the fully qualified form rather than adding a using directive, so the file stays consistent with the sibling LDAP report code, which makes the same in-place swap.

The error handling stays as it is, and so do the SQL call and the report wiring. I probably still need to check that DsHarmBledy and RptHarmBledy really moved to GardaRia.KOLKaP and not to some other namespace. I should also search for any leftover LanriZo references. The real test is a clean build, plus generating this report once to confirm the dataset binds.